Fetching all user routes is fragile. Calling GetAll with refresh set to true still reads the route list without a refresh. When the server returns nothing for one route, the whole call fails with a null reference instead of returning the routes that did load. During a list refresh, a single route that fails to load stops the rest from being updated. Adding a route to the server hides its failure behind a null result. Routes should load and refresh as far as possible, and real errors should reach the caller.

GetAll takes a refresh flag but calls GetList() without it, so a caller asking for fresh data gets the cached list. I'll pass refresh through. Further down, after awaiting routeGetTasksSave, the loop reads t.Result and passes it to DatabaseSave. A server fetch that returned null therefore crashes the method, as the existing comment already admits. I'll filter those tasks out with Where(x => x.Result != null) before saving. The final Select over routeGetTasksFin can still yield nulls from the entries that failed, so I'll filter nulls there as well. Each remaining entry is either the stored task or the server task that replaced it, so the surviving routes keep the list order. The caller just gets fewer items.

In the refresh loop over new or changed items, one ServerGet or GetRouteData failure currently aborts the loop, and the later removal of items missing from the new list never runs. I'll wrap each iteration in a try/catch that logs the EntityId and moves on. I'll also skip with continue when srvCurrent is null, rather than hand null to GetRouteData. Catching per item, and not around the whole loop, is what lets the other routes still save.

Adding a route to the server is the opposite case. It logs and returns null, which hides the failure from the caller. I'll keep the log and rethrow with throw, not throw e, so the stack trace survives. Callers of that method probably check for null today, so they need a look to see whether they should catch instead.

Tests should cover three things. GetAll(true) must reach GetList with true. A null server fetch must be left out without throwing. A throwing item in the refresh loop must not stop later items from saving or removed items from being deleted.